The test-drive form's validation copies the selected state, city and outlet into extra local variables that are used only in the empty-field checks. This duplication adds noise to an already long method. The validation should read the selected values directly and keep behaving exactly as before.

In the validation handler for the test-drive form, the code reads the text fields into locals (phone, date, SaName). Then it copies the fields `state`, `city` and `outlet` into `SaState`, `SaCity` and `SaOutlet`. Those aliases are used only in the `else if` checks against `string.Empty`, which show a localized toast when the value is missing. Nothing else appears to use them. They are plain string copies taken at the same moment, so comparing the originals gives the same results. The checks still run in form order and stop at the first empty field, as the comment says.

I'll drop the three aliases and compare `state`, `city` and `outlet` directly. I won't add `string.IsNullOrEmpty`. That would change behaviour for a null selection, and this is meant only as a cleanup. I should still confirm that nothing later in the method refers to the `Sa*` names before I delete them. A test should pin down that an empty state, city or outlet still shows the matching English or Malay message, in the same order as before.